The current menu's settings window holds the old one-slider volume control and the NGUI volume bar next to the separate music and sound sliders. Those bars set the sound to the music's volume, so the player's separate sound setting does not hold. They belong to the older menus ("mainmenu" and "newmainmenu"), where they are the only volume control. They should live there, and the settings should keep music and sound separate.

Right now `MenuScene.SettingsParts` builds a `Slider` with `NewSoundMusicBar` and a `UIProgressBar` with `SoundMusicBar` and its `additionalBar` copy inside the settings window. Because those classes write both volumes at once, a sound level of 0.7 chosen on the sound slider can be overwritten by the music's volume. The bars are not misbehaving. They are on the wrong screen. `GarageScene.Parts` already builds the smaller parts of the older screens: NGUI pieces for "mainmenu" and Unity UI pieces for the other branch, "newmainmenu". So the NGUI bar, its foreground widget and its copy go into the "mainmenu" branch, and the one slider with its `onValueChanged` hookup goes into the else branch. Both are built with `SceneKit.Add`/`SceneKit.Ui` under the canvas. I'll update the doc comment to say a volume bar sets music and sound alike.

Next I take them out of `SettingsParts` and fix that file's header and summary. In the settings test I drop the one-slider check and assert that `UserSettings.SoundVolume` stays 0.7 after a restart. A new test loads "newmainmenu", sets `VolumeSlider` to 0.3, and expects both volumes to be 0.3.